Some local variable names in the diagram editor controller are hard to read. In both `RemoveConnections` overloads, the list of connections about to be removed is called `ds`, which says nothing. In the three places that drop an entry from `this.diagram.Items`, the variable is called `diagramToRemove`, but it holds a single `BaseDiagramItem`, not a diagram. The names should say what the values are, so that someone reading the removal code does not have to work it out. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now both `RemoveConnections` overloads, one keyed on a `BaseNodeData` and one on a `BaseSlotData`, first copy the matching connections into a list named `ds` and then loop over it. For each connection they call `DoNotifyConnectionRemoving`, remove it from `connections`, and dispose it. The existing comment explains why the copy is made: the loop removes from `connections` while it runs. Separately, three removal paths end by finding the diagram entry whose `ObjectGuid.Value` matches. One compares a local `guid` with `Equals`, one uses `@class.Guid.Value`, and one uses `relation.Guid.Value`, both of those with `==`. Each takes `SingleOrDefault()` into `diagramToRemove` and removes it from `this.diagram.Items` if it is not null.

The problem is only naming. `ds` tells a reader nothing, and in code that mutates the very collection it was filtered from, the name should make clear it is the snapshot of connections touched by the removal. `diagramToRemove` suggests the whole diagram is going away, when it is one item inside `this.diagram`. Since `this.diagram` is also in play, that misreading is easy to make. I'll use `affectedConnections` and `diagramItemToRemove`.

I considered folding the repeated lookup-and-remove tail into a shared helper, since it appears three times. I'm keeping this to a rename instead. Two of the three sites compare with `==` and one with `Equals`, and I haven't checked whether those behave the same for the GUID value type. Merging them could quietly change semantics, which is outside the aim here. The same goes for the two `RemoveConnections` bodies: I leave their structure, the `ToList()` snapshot, and the notify-before-remove order untouched. Changing them is out of scope, and the order matters to controls that still read the slots. In the sibling sub-editors I'm doing the matching cleanup, renaming `cref` and `c_ref` to `reference` where a `RelationReference` or `ContentClassReference` is built and wrapped in a proxy.

Every use of each name is in its own method, so this is purely local. I just need to rename every use in each scope, so nothing still refers to the old identifier. The condition in each `Where` clause, the null check, and the removal call stay character for character the same apart from the identifier.

No test can observe a local rename, so there is nothing new to pin down behaviourally. A successful build, plus the existing behaviour of deleting a node or slot and seeing its connections notified and disposed, is enough. Removing a class or relation should still drop its diagram item, and a missing item should still be a no-op.